Several public names in the game code are misspelled: the menu's star-count setter, the sound manager's mistake-sound toggle, the bundle manager's scene-release method, and a few parameters and fields such as the coin-animation amount, the ad placement argument and the training controller's movement flag. The typos make the API awkward to discover and easy to mistype, and they spread into every caller and test. I want these names spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and new code uses the right names.

In the main menu I see the star setter called TotlaStars, calls to SoundManager.Instance.MistakeEnadled, a call to BundleManager.Instance.ReleaseSecene("menu", false), and AnimateCoins taking a parameter named summ. All of these are simple misspellings. They compile and behave correctly, but anyone searching for "TotalStars" or "ReleaseScene" won't find them. LevelMenu, LevelController, TrainingController and the settings tests all pick up the same typos through their calls. The fix is a straight rename. I'm not adding an alias or an obsolete wrapper, because every reference is inside this project and keeping two names would only preserve the confusion.

A rename is only safe if every reference moves at once. Besides the menu, I need to update the MistakeEnabled property and the ReleaseScene method wherever they are declared. SoundManager and the declaration of ReleaseScene still need a look, and that probably means the BundleManager class. I also need the MistakeEnabled assignment in BundleManager.Start and the read in SettingsTests. The ReleaseScene callers in LevelController and TrainingController and the TotalStars setter call in LevelMenu.CalculateStars have to change too. Renaming parameters such as summ to sum and palcement to placement, and the private field isMooving to isMoving, doesn't affect callers, since the arguments are passed positionally and the field is private. I'll correct the same kind of typos in log strings and doc comments along the way, such as "Unhandeled" and "Stirng". Changing the log text doesn't affect logic. FindSharedBundleWIthAsset becomes FindSharedBundleWithAsset, so its call sites need updating too.

The PlayerPrefs keys, including "missSoundEnabled", must stay the same so saved settings still load. Nothing should change at runtime. The existing SettingsTests assertion on BgEnabled and MistakeEnabled after a restart already confirms that the persisted mistake-sound setting round-trips under the new name. A clean compile is the main proof that nothing was missed.